On Mono, deleting a row in the language maintenance grid, or in the language and program setup dialogs, can corrupt the data. If a cell is still being edited when the first row is deleted, the edited value lands on the row that moves into its place. A row picked by clicking its row header is not the row that gets deleted. Deleting should always remove exactly the highlighted row and leave every other row's values as they were.

Today the main form hooks bindingNavigatorDeleteItem so that it calls xmlGridView.EndEdit before the navigator's own handler runs. It then reassigns DeleteItem so the navigator's handler comes after this one. That is not enough. Even after the edit ends, the grid still holds a current cell. When Mono's navigator removes the row, the grid commits that cell into the row that takes the removed row's place. So the remaining row gets its value overwritten. There is a second problem. Selecting a row by its header leaves Mono's grid with no current cell, and the navigator stays at its old position, so the wrong row is deleted.

I'll turn the hook into a shared static helper on PLLangMaintForm and call it from both setup dialogs too. It first notes the picked row, which is the first selected row or else the binding source's position. Then it ends the edit, moves the binding source to that row, and clears grid.CurrentCell. It keeps the trick of reassigning DeleteItem. I'm not patching each grid separately because all three dialogs have the same navigator-and-grid pairing. The tests need two cases. One deletes the first row while its cell is being edited, saves, and checks that the following rows keep their values. The other picks a row by header with no current cell, deletes, and checks that exactly that row is gone.